The shop data manager's flash-sale code carries clutter that makes it harder to read and review. One branch computes a time span and never uses it. The sale-window builder reads the game start date twice into two locals holding the same value. A TimeSpan is declared on one line and initialised on the next. I want this tidied so the flash-sale timing logic is easier to follow. The start and end times, the sale type and the countdown results must stay exactly as they are today.

In the branch that marks a flash sale as UnSellStart, the code computes `tempSpan` from the shop log's `NowDateTime` minus `fsTime.StartTime`, takes its `Duration()`, and then never reads it. The branch only sets `ID` and `Type` and returns, so the calculation is dead. In the builder that turns flash-sale data into a start and end time, `nowTime` and `nowDateTime` are both set to `GameStartDateTime.Date`. StartTime is built from one and EndTime from the other. Using two names for one value hints at a difference that isn't there, and a reader has to check both reads to be sure.

I'll delete `tempSpan` outright. It has no side effects, because Subtract and Duration only return new TimeSpan values. I'll keep `nowTime` and build EndTime from it as well. Both names read the same expression, so every date stays the same: StartDay_ days and SellHour_ hours past the start-day midnight, plus Duration_ minutes for the end. In the countdown method I'll declare and initialise `time2` on one line. The branches below it still assign it, so it keeps its zero default when the type is neither Selling nor UnSellStart. Renaming `nowTime`, which is really the start date, is tempting, but it would widen the change for little gain.

Other files get similar small cleanups, and none of them touch this logic. A test should build a flash-sale entry with known StartDay_, SellHour_ and Duration_ values. It should check that StartTime and EndTime match the comment's example, day+2 20:00 to 20:30, and that the UnSellStart path still returns the right ID and type.